Each answer handler on the mo5 form turns the question number in `ids.Text` into a list position by subtracting one from the text directly. It uses that position to colour the matching `ListView1` row Gold, or LightCyan for an all-zero selection. This leans on implicit conversion from string to number, so readers can't easily see what type the index is. It also gets in the way of stricter compiler settings. The row colouring should work exactly as it does now, with the text-to-integer step made explicit. The same should apply to the sibling forms that use this pattern.

Every handler block in this part of mo5 has the same shape. It checks whether `oDt(0)(mDefine.g_db_OK_Mistake)` is 0. If so, it increments `Label5.Text`, sets `ListView1.Items(ids.Text - 1).BackColor` to Gold and copies that colour into `colors`. Several blocks then check whether `t1` equals `"".PadRight(t1Len, "0"c)`. In that case they set `t2` to "0", decrement the label, and recolour the same row LightCyan. After that the SQL from `clsDll.GetSqlMo5(8)` is added to `m_db`. The comments already say that `ids` is 1-based and the ListView is 0-based, which is why one is subtracted.

The problem is the expression `ids.Text - 1`. It subtracts an Integer from a String, so it only compiles because the compiler converts the text to a number behind the scenes. The result is then narrowed again to fit the Integer indexer on `Items`. Nothing in the code says what type is meant. A reader has to know the conversion rules to see that the text is parsed, and the file is tied to permissive type checking.

I'll wrap the text in `CInt` at each index site, so the expression becomes `CInt(ids.Text) - 1`. That does the integer arithmetic and passes an Integer to the indexer. I could instead parse `ids.Text` once into a local at the top of each handler. That would touch more structure, though, and the other files in this change (mo4, the evteren form and the other mo5 partials) all get the same inline treatment. Keeping the identical pattern everywhere makes the sweep easy to review and keeps the files consistent. The string uses of `ids.Text` in `String.Format` for the SQL stay as they are, because there the text is wanted.

On edge cases: for an ordinary integer string the index should come out the same as before. Text that isn't numeric probably throws an invalid-cast error under both forms, just at a clearer spot now. A value outside 1 to `Items.Count` still throws when the indexer is used, and does so before the SQL is added. Fractional text would be rounded by `CInt`, but a question number should never look like that. The order of the Gold and LightCyan blocks doesn't change, so an all-zero selection still ends up LightCyan, with the label net unchanged when the stored status was 0.

`Label5.Text += 1` and `Label5.Text -= 1` still convert implicitly. I'm not changing them here, because this change is only about the ListView index. They'll need their own look before stricter checking can be turned on for the file. The same goes for the comparisons of values read from `oDt`. The sibling forms need the same edit at every `Items(ids.Text - 1)` site. That includes the `colorchange`, `白`, `itemColor` and `tsOtherRowColor` assignments, which read back the same row. I should search the project for any remaining sites.

A test should pin down the following. With `ids.Text` set to a valid number such as "3", the row at index 2 turns Gold when the stored status is 0, and `colors` holds that colour. With an all-zero selection in the blocks that check it, the row ends LightCyan and `t2` is "0". Non-numeric or out-of-range text should still throw before the SQL is queued, so the existing failure behaviour stays the same.